Locked shop buttons, such as the consumables button, have no test coverage. A button gated on a progress flag should look locked, show its lock overlay and ignore taps until the player unlocks it. Once the flag is set and the page is shown again, it should look normal and accept taps. A regression here would let players reach content they have not earned, or hide content they have earned, without anyone noticing.

The only file that changes is the UI test class. So the job is to pin down how the existing GrisailleIfNotYetUnlocked component behaves, not to change it. As I understand it, the component reads a named boolean on Progress through availableVariable. It drives up to three targets: a UIButton, a tk2dSprite and a renderer overlay. When the flag is false it probably swaps the sprite to a "_locked" variant, enables the overlay and makes the button refuse selection. I still need to check whether it re-evaluates on page show or only once at start, because that decides how the test must refresh it.

I'll build the page with the existing PageWith helper and give the sprite "ui_bt_consumables". I'll parent a lockedOverlay MeshRenderer under the button and wire all three targets. After Show I assert the sprite name is "ui_bt_consumables_locked", the overlay is enabled and Select returns false. Then I set consumablesAvailable on the Progress save object and do Hide followed by Show, which mirrors a player coming back to the shop. Now the original sprite name, the disabled overlay and a successful Select must all hold. This catches a stale "_locked" suffix that never gets removed, and an overlay or button gate that never resets. Engine.Reset at the start keeps the progress state isolated.